The "restore to automatic" action for a detected app's services does not restore automatic startup. It sets most services to manual, yet the notification says automatic. Restoring should put services back to automatic start, so the action does what it claims.

Right now the restore handler loops over st.DetectedServices and calls ServicePatcherService.SetServiceStartTypeAsync. It passes 4 for "uhssvc", compared case-insensitively, and 3 for every other service. Start type 3 is manual and 2, automatic, is never written. The comment in that spot admits the mismatch. Afterward the user sees "restored to automatic", which is false for every service, including uhssvc, since that one gets disabled. The fix is to write 2 for the general case so the behavior matches the button and the notification. Rewording the message to say "manual" would only hide the problem, because users press this button to undo a patch.

I keep the uhssvc exception at 4, disabled, and update the comment to describe the real behavior. Nothing else in the handler needs to change; the notification and the rescan stay as they are. A test should check that a non-uhssvc service ends up with start type 2. It should also check that "UHSSVC" in any casing still gets 4.